The peptide table code under DorleRaLibS.Domains.Peptides.Table no longer builds against the current library APIs. Calls into the parameter object use an outdated signature, and several files carry stale or missing namespace imports. The table output must compile again. Reporter columns must still be added and filled exactly as before, based on the first group's reporter multiplicity.

In this file, AddReporterColumns and FillReporters both read ReporterMultiplicity from mqpar.GetGroupParams() with no argument. GetGroupParams now takes a parameter, so both calls fail to compile. The comments say the multiplicity comes from the first group, and the two methods must agree: a negative value means no reporter columns, and zero still gives PIF and fraction columns. The smallest fix is to pass null. I still need to confirm in the new signature that null resolves to the first or default group rather than throwing or choosing another. I prefer that over adding a no-argument overload, because the explicit argument keeps every call site honest. The imports of BaseLibS.Mol.Plugin and MsLib.Data.Spectrum are probably unused here, so I drop them.

The same clean-up runs through the other table files. They need adjusted usings, and GetDeuteriumFraction now uses out parameters instead of ref. A test should show that reporter column creation and filling still agree for a negative, a zero and a positive multiplicity.